The game-over test simulates buying the full version with a product it builds by hand under the id "full". That product may not match what the store actually sells. The test should use the store's real full-version product, so that "no valid receipt, no unlock" is checked against the real catalog.

Right now the test calls ProcessPurchase on the GooglePlayPlatform with a new Product wrapping a new ProductDefinition("full", NonConsumable). That object never came from the store. So the assertion that the game stays a limited demo could hold just because the product is unknown, not because the receipt fails to validate. I could hardcode the real product id instead, but that repeats catalog data in the test and breaks silently if the id changes. Instead I read the platform's private mStoreController field by reflection, cast it to IStoreController, and pick the single non-consumable from store.products.all. That relies on the full version being the store's only non-consumable, and the comment should say so.

Reflection on a private field is fragile. If mStoreController is renamed or not yet initialised, the lookup fails. If no non-consumable exists, Array.Find returns null and ProcessPurchase gets a null product. The test needs System.Reflection for BindingFlags. It should still pin down that IsLimitedDemo remains true after this purchase, and that the later paid path still plays on.